In the rider blink effect, the local variable holding 255 is named startColor, but it is only the alpha endpoint of each fade. The name misleads anyone tuning the blink into thinking it is a colour. Rename it to describe what it really is, with no change to behaviour.

The blink loop runs six iterations. Each one queues a sequence that waits (i - 1) * blinkTime * 2, fades the rider's alpha from 255 to 0 over blinkTime, then back from 0 to 255. SetRiderColor is always given a Color32 with RGB fixed at 197, so the 255 only ever feeds the alpha byte. Calling it startColor suggests an RGB value, or a colour that is being restored. It is also the end value of the second tween, which makes "start" misleading as well.

I am renaming it to fullAlpha. It stays a local rather than becoming a class constant, because nothing else in the method needs it. Both Value calls use the variable, so both need updating. The values, timing and the blinkTime increment stay the same. No behaviour changes, so I only need the project to compile, and no new test is needed.